In the dog box upgrade window, a player at box grade 17 who presses upgrade reaches grade 18, the maximum, but the window still accepts another press. A second press in the same window then goes through again, taking more gold and moving the grade past the top. The label also reads a grade that does not exist. Once the box is at full level, further presses should be refused and no more gold taken.

After a successful upgrade, UIUpgradeBox raises gradebox, takes Gold from goldnum and calls Dispose to recompute the condition and price for the next level. At the maximum, Dispose clears txt_grade, writes "已满级" into txt_condition and returns early. It never resets iscan, so the flag keeps the true value left by the purchase that just went through, and the next press is taken as allowed. Separately, txt_grade is written as gradebox+1 after Dispose has already run, so at the top the early-return clearing is overwritten with a grade past the maximum. I will set iscan to false in the max-level branch, which makes that path deny the upgrade no matter what the earlier state was. I will also move Dispose after the txt_grade assignment so that its own result wins at the top. Putting a grade check inside the button handler would instead duplicate a rule that Dispose already owns.

For the test, the Upgrade helper needs an optional press count. The window then opens once and Btn_Get is clicked several times inside it. Starting at box 17 with 3e7 gold and pressing twice should show "已满级", leave gradebox at 18, and leave goldnum at 8e6. That proves only one charge was taken.